Stock adjustments of kind 52 behave differently from kind 5. They keep whatever warehouse the line had, and they only fill in a missing unit cost from the default warehouse. Kind 52 lines should book both sides to the default warehouse, exactly like kind 5, so adjustments land where stock is expected.

In this switch on KelompokPersediaan, case 52 does only one thing. When HargaSatuanBFIFO is 0, it sets the HARGA cell by calling Persediaan.GetHargaPokok against Variables.DefaultGudang, and then it breaks. It never sets IDGUDANG, GUDANG or IDGUDANG2, so the line keeps whatever warehouse it already had. Case 5 sets those cells to the default warehouse and its name. The fix is to let case 52 fall through into case 5, which drops the zero-cost lookup, and to update the comment so it names both kinds.

The companion form has its own switch with a separate case 52 branch. That branch needs the same treatment so both entry paths agree. I should also check whether any other code depended on that zero-cost fallback for kind 52.

A test should pin down three things for a kind 52 line: the IDGUDANG, GUDANG and IDGUDANG2 cells equal the defaults, HARGA is no longer recomputed when the cost is 0, and kind 5 behaves exactly as before.